On the NY CT-656 screen, saving fails when a free-text field contains an apostrophe, such as a facility named "KING'S MILL, INC" or an address like "12 KING'S RD, APT 4". The user gets an error report instead of a saved record. Facility name, address, city and certificate number should accept apostrophes and commas, save normally, and show exactly what was typed when the form is reopened. Names with apostrophes are common in real filings, so users currently cannot finish the form. CT-660 and the IT-661 farm employee dialog have the same problem.

The save handler builds an "update ny_ct656 set ..." statement by string concatenation, and wraps each value in single quotes. The text of txtNyCt656NameFaci, txtNyCt656FaciAddr, txtNyCt656FaciCity and txtNyCt656CertNum goes in as typed. An apostrophe in any of these ends the quoted literal early, so the query cannot be parsed and the save fails. The load routine then reads each column back with ToString().Trim() and puts it straight into the text box.

The project already has a paired helper, BraneNo.AddOrRemoveSplChar. It takes "TOXML" to convert special characters before writing and "TOORIGINAL" to convert them back after reading. I would rather use that helper than restructure this one statement into a different query style. The query text goes to the XML-backed store, and every other column here is still concatenated. Switching only these four fields to another approach would be inconsistent and would need a closer look at what that store's query layer supports. Calling the existing helper keeps the statement's shape, and stored values stay in the same form as other screens that probably already use it.

The conversion belongs only on free-text fields. EIN and zip are typed identifiers, the state and the month/day/year come from combo boxes, and the amounts go through their own formatting. None of these should hold an apostrophe, so I leave them as they are. The certificate number is free text and can contain punctuation, so it is converted. On load, each of the four columns is trimmed first and then passed through "TOORIGINAL", so the text box shows the typed characters and not their converted form.

Existing rows saved before this were stored as raw text. Those rows could not contain an apostrophe, because such a save would have failed. Whether other characters the helper converts could appear in old data, and whether "TOORIGINAL" leaves plain text unchanged, still needs a check against the helper itself. Commas are part of the test input mainly to confirm that ordinary punctuation next to the apostrophe also comes back unchanged. I also need to confirm that the reopened control reads its values through the same load routine, so a save-then-display cycle goes through the decode step.

The same pattern exists elsewhere and gets the same treatment. In CT-660, the entity name and certificate number are encoded in the update and decoded on load; that file calls the helper by its fully qualified NorsaVo.TalviRel.BraneNo name. In the IT-661 attachment dialog, the employee first and last names are handled the same way.

Tests should host each control, click Add, and type values such as "KING'S MILL, INC", "O'NEIL FARMS, LLC" and "O'BRIEN, JR". They should then click Save and assert that querying the column with XMLFormConnect.XMLQuery returns the text as typed, and, for CT-656 and CT-660, that the control's text box shows it again after saving. A failed save pops an error report form. A small timer helper in the tests should close that form, so a regression fails the assertion instead of hanging the test run.